The ladder editor's cell and rung code gets its instruction tables from two places. Some of it uses the old per-profile defaults and some uses the newer item catalog. The same idea goes by different names in each: the codes that end a rung, the default cell, the contact codes. This risks the editor, the step numbering and the importer disagreeing about which cells are outputs or steps. I want the editing, clipboard and import code here to use the one catalog. Behaviour should stay the same, and an unused Modbus namespace import should go.

This part of the editor builds and moves cells through `ProfileData.ProfileDefaults`. Clearing a cell or a whole row writes `CreateCode("")`. Moving a cell left or right overwrites the target and refills the source with `CreateCode` of the line code (string 3290). The clipboard text comes from `GetCode`. The instruction importer repeatedly calls `ReadCode(buf)` until the buffer is empty. It uses `BitCodes` to recognise contacts that may open branches and `OutputCodes` to decide what goes in the last column. The scan for the rightmost signal cell uses `SignalCodes`. Other parts of the editor already read these facts from `ItemCatalog.LadderTables`, or are moving there. The row header and step counting code asks `StepTypes`, and the paste and cut code is switching from `JsonSymbols` and `SetMap` to `StepTypes` and `CreateBlock`. Having two sources is the real problem. If the sets drift apart, the importer could put a block in the last column that the step counter does not treat as a step.

So I am pointing every call here at `LadderTables`. `CreateCode` becomes `CreateBlock`, which builds the same five-key cell with the given type (key 1468) and empty instruction, operands and comment. `OutputCodes` becomes `StepTypes`, the block, row-end and end codes that the catalog documents as the last-column cells ending a rung. `SignalCodes` becomes `EditableElements`, the plain contact and negated contact. `BitCodes` keeps its name. `GetCode` and `ReadCode` keep their names, but I still need to check that the catalog defines them with the same signatures. In particular, `ReadCode` has to keep consuming words from `buf` on every call, or the import loop never ends.

I could keep `ProfileDefaults` as a thin forwarder to the catalog and leave this file alone. That would keep the two vocabularies alive, and other files are already dropping the old names. A clean switch is easier to reason about. The `using Modbus.Data;` line appears to have no users here, so it can go. `Modbus.Device` and `App.Modbus` stay.

The equivalences worry me most. I need to confirm that the old `OutputCodes` held exactly the three step codes. If it held more, importing an instruction of the missing kind changes behaviour. It would then fall through and either hit the `goto_row` error path in the last column or be placed elsewhere. The same goes for `SignalCodes` versus `EditableElements`. The rightmost-signal scan must still find contacts and nothing else. The branch codes (3302, 3324, 3332, 3348) and the line code (3290) still come from the string table. These values must match the strings the catalog builds its sets from, or comparisons against cell type entries fail silently. The catalog fetches them through `ResourceStrings.StringTable`, while this file uses `StringResources.StringTable.Get`. I still need to check that both resolve to the same table.

Other callers of `ProfileDefaults` may remain in files I am not touching now. Before deleting anything from the old class, I will search for remaining uses of `CreateCode`, `OutputCodes`, `SignalCodes` and the mark constants. The step header code is already moving to `LadderTables.MarkStop` and the other mark values.

Tests should pin the observable behaviour. Clearing a cell or row leaves a cell whose type is empty. Moving a cell left or right leaves a line cell behind. Importing a sequence of contacts, OR-style branch contacts and an output produces the same grid as before: the branch-start, branch-pass, branch-mid and branch-close cells in the same positions, the output in the last column of the rung's start row, and the next rung beginning below the lowest branch row. An over-long rung without an output should still set the error row. Another case worth pinning is a round trip from import to clipboard text through `GetCode`.